Submitting a diagnostic report during a cook fails when one of the session's probes has no main reading yet, for example an empty probe slot. Building the probe summary throws, so the report is never sent and the exception is only logged. An empty slot should still be listed, with blank reading and time.

When building sessionProbeString, the code already guards the air reading: airString stays null unless probe.Air.Last is non-null. The main reading has no such guard. It reads probe.LastValue and probe.Main.Last.Timestamp directly, so for a probe that has never reported, Main.Last is null and a NullReferenceException goes to the catch, which only logs it. That aborts the whole report because of one empty slot. I'll follow the same pattern used for the air reading. Set a main string and a time string to null, fill both only when probe.Main.Last is non-null, and interpolate them into the same message. Null interpolates as empty, so the line keeps its shape.

I'm assuming probe.Main itself is always present. Only Last may be missing, and that is probably worth a quick check. A test should start a cook where one sensor exists but has no readings, submit a diagnostic, and assert that the report arrives with the ticket and that both probes are counted in activeProbes.